Several editors and layout items on the sale entry screen have short names that say nothing about what they hold: the email box, the reference order number, the truck number, the old debt, new debt and other-charge amounts, and the layout items for VAT amount and new customer. The controls around them already use descriptive names that show their type and field. The unclear names make the save, load, print and debt-calculation code hard to read and easy to get wrong. I want these controls named to match the rest of the form, with no change in how the screen behaves.

The sale form builds a QuadeVex.SALE in two places, on the new-record save path and on the update path. Both read the reference order number from `huy`, treating DBNull as an empty string, along with the other charge from `huu` and the truck number from `hvm`. SetData writes the stored sale back into the same three controls. The debt logic runs on `hrg` (old debt) and `hrf` (new debt). The recalculation sets `hrf` to `hrg + total + huu - hsf`, and `ikw` flags `hrf` with Err when it goes over the credit limit `hoq`. Both save paths clear that error on `hrf`. The print routine sets `hrf` to 0, passes `hrg.Value` into AddSALERow, and passes `hvm.Text` to both rptSale and rptSale01. The VAT checkbox handler toggles the visibility of `hqr`, and the customer lookup hides `hut`.

None of this is wrong as logic. The problem is that the names carry no meaning. A reader has to trace each one back to its declaration to learn that `hrf` is the new debt and not the old, or that `hvm` is the truck number and not the carrying means (`hvn`). Neighbouring controls already follow a clear pattern: `txt` for text editors, `sed` for amount calc editors, `ct_` for layout items, then the field name. Examples are `txtSALE_NO`, `sedTOTAL_AMOUNT` and `sedVAT_AMOUNT`. So I'll rename these eight to fit that pattern: `txtEMAIL`, `txtREF_ORG_NO`, `txtTRUCK_NO`, `sedOLD_DEBT`, `sedNEW_DEBT`, `sedOTHER_CHARGE`, `ct_VatAmount` and `ct_NewCustomer`.

I'm doing a pure rename and not also cleaning up the surrounding code, even though the print routine has a couple of odd spots that the comments describe. It assigns `hsf.Value` inside an argument and zeroes the new debt while building print data. Mixing a behaviour change into a rename would make both harder to review. Every use should map one to one onto the new name, and the arithmetic, the DBNull check and the argument order should stay exactly as they are. Comments that mention the old names need updating too, so they keep describing the code: the print comment about zeroing the new debt, the VAT visibility comment, and the customer-change and blocked-customer comments.

The rename has to be complete across the partial class, or it won't compile. That covers the private field declarations, the designer-style construction, the foreach that applies the N2 display format to the amount editors, and the ReadOnly flags set after it on the old and new debt editors. It also covers CustomerInit, the customer lookup handler, the clear/new routine, `ikw` and the recalculation. Other files in the project may still use the old names, through event wiring or designer references, so I'll need to search for them rather than assume I've found them all. A missed reference inside a string, such as a data binding member or a layout name, would not fail the build. That still needs a look.

The renamed fields must not collide with existing members. `sedTOTAL_PAYMENT` and `sedVAT_AMOUNT` are already in the same editor array. `ct_VatAmount` is a layout item, separate from the `sedVAT_AMOUNT` editor, so I should keep the two distinct and not fold one into the other.

For tests, I want to pin down that behaviour is unchanged. Saving a new sale and updating an existing one should store the reference order number, other charge and truck number the user typed, with an empty reference number saved as an empty string. SetData should bring those three values back. The new debt should still equal old debt plus total plus other charge minus payment. The credit-limit error should appear on the new-debt editor when the limit is positive and exceeded, and it should clear after a save. Printing should pass the old debt and truck number to the report. The VAT layout item should show only while the checkbox is ticked.